In the table-creation loop of the WebMail database update page, each table name from awm_newTables is first copied into a redundant local variable before use. This adds clutter for no purpose. The loop should use the iteration variable directly, with the page's output and behaviour unchanged.

Inside the foreach over awm_newTables, the code assigns table to a local curTable and then uses curTable three times: in the "Create" heading written to the StringBuilder, in the storage.CreateTable call with webMailSettings.Common.DbPrefix, and in the "create successful" message. The copy does nothing. There is no closure or lambda capturing it in these lines, and the name is never reassigned. It only adds noise and suggests there is a reason for it when there is none.

I'll remove the local and use table in all three places. The generated HTML, including the odd existing sise attribute, stays exactly as it is. The catch block follows the try. It probably does not reference curTable, but I still need to check that before dropping the variable, or the build breaks. A test only needs to confirm that the output and the CreateTable calls for a list of table names are identical before and after.